Several test classes open the main window the same way: they create and show it while answering the free-edition notice with "OK". Each copy can drift from the others. One shared way to get the main window open, with the notice answered, is wanted.

Today the Ejecucion and Herramientas constructors call Estado.Reiniciar and then wrap New FrmMDI and Show in a Using Contestador("OK") block. Ayuda's LaAyudaSeBuscaDondeLaDejaLaCompilacion does the same, but it declares the Contestador and the form in one Using statement. So its answerer stays alive while MnuAyu2 is clicked and HelpNamespace is read. I want one function in Estado, beside Reiniciar and Pulsar, that builds and shows the FrmMDI inside the Contestador scope and returns the form. Returning the form, rather than storing it in Variables, lets Ayuda keep disposing it with Using, while the other two classes assign it to Principal.

One case needs a check. In Ayuda the answerer will be disposed before the menu click, so if that click ever raises a message box nothing will answer it. I expect it does not, but I need to confirm. The existing tests in all three classes should still pass unchanged. They pin down that the window opens without a dialog left hanging.